When more than one station database entry matches a coaster type, each load attaches another model to the station visual. Only the last one is tracked, so the earlier models are orphaned and never cleaned up. Each newly loaded model should replace the previous one, leaving exactly one model.

Right now the loop over CardDatabase.CoasterStationDatabase starts a load for every entry whose coasterType matches. The load callback checks that prefab is non-null, instantiates it, and assigns the result to stationModel, overwriting any earlier reference. With several matches, the earlier instances stay in the scene with nothing pointing at them, and later destruction only removes the last one. The existing comment even describes this leak. The simplest fix is to destroy whatever model is current right before instantiating the new one. That way each arriving model replaces its predecessor, whatever order the loads finish in.

I could stop the loop at the first match instead. But that changes which entry wins and assumes there should only ever be one match. Replacing the model keeps the behaviour "the last load wins" and makes it leak-free. I'll reuse DestroyCurrentModel, which probably already handles a null stationModel; I need to confirm that. The comment also needs updating.

A test should load a type that has two matching entries and check that exactly one model is parented under the station. It should also check that destroying the visual leaves no stray instances.